Reopening a PST file means going through the Open PST file dialog and browsing to it again every time, even for files opened moments ago or in an earlier session. Users want a File > Recent files list of the last few PST files, kept between runs, so that one click reopens a file. It should behave exactly like opening it through Open PST.

Today the form only learns a PST path when the user picks it in a file dialog. The path goes into m_StrFilePath and the header title is refreshed, but nothing remembers the file afterwards. The new RecentFiles class keeps the list, saves it under the user's application data folder, fills the menu, and calls back with the clicked path. What the form still needs is one place that chooses the file. I will add a browse() method. It uses a pending recent path if one is set and otherwise shows the *.pst dialog, returning false if the user cancels. On success it sets m_StrFilePath, calls SetHeaderTitle and records the file with RecentFiles.Add, so both routes update the list the same way.

I could give the recent-file click its own open path. Instead, RecentFiles_Click stores the path in m_strRecentFilePath, calls openPSTToolStripMenuItem_Click, and clears the field. That way a recent file passes through every check Open PST already makes before scanning, and none of them is duplicated. Still to confirm: that openPSTToolStripMenuItem_Click actually goes through browse(), and that RecentFiles.Init is called with toolStripMenuItemRecentFiles and RecentFiles_Click when the form starts. Tests should check four things. Clicking a recent entry opens that file without showing a dialog. Cancelling the dialog leaves m_StrFilePath and the list unchanged. Reopening a file moves it to the top rather than listing it twice. The list never grows past its limit of five.